Several test classes that drive Vendas, Funil de Vendas and Notas Fiscais screens from their menu rows each carry their own private copy of the same helper. That helper runs an action while a timer closes any modal search window and reads and dismisses message boxes. The copies have already begun to drift: one accepts a custom dialog answer, and their comments differ. I want a single shared version that every one of these tests uses. Fixes to how modal windows are handled should then land in one place, and new screen tests should not copy the helper again.

Each of these test classes defines a private static `Responder(Action action)`. It starts a 200 ms WinForms `Timer` and calls the action. On every tick it walks a copy of `Application.OpenForms`. For each form that is `Modal` and not `InvokeRequired`, it does one of two things. If the type name starts with "Sel", it treats the form as a search screen and invokes its `btnBrabevexClose_Click` through reflection. Otherwise it records `Textos(form)` and sets `DialogResult` to Cancel. It returns the collected messages. The body is identical across the files except for two differences. One file spells the LINQ call as `Application.OpenForms.Cast<Form>()`. The invoice-by-order tests take an extra `DialogResult resposta = DialogResult.Cancel` parameter, so `frm.Close()` can answer Yes to the "discard changes?" prompt.

The problem is duplication, not behaviour. Each of these screen test classes carries its own copy of the helper, with its summary reworded or left out. A change to the "Sel" name rule or to the interval would have to be made in every copy. I'll move it into one shared helper named `ResponderFechandoBusca`, which means "answer, closing the search". It has to keep the optional answer parameter with Cancel as the default. Then the plain calls behave exactly as before, and the `frm.Close()` calls in the finally blocks can still pass `DialogResult.Yes`. Every copy already depends on `Textos`, so the shared helper needs it too. I still need to check whether `Textos` is already common to these classes or is also duplicated and should move along with it. I'm keeping the reflective `btnBrabevexClose_Click` call rather than, say, setting `DialogResult` on search forms as well. One copy's comment describes it as closing the search the way its Voltar button does, and I don't want to change what the screens see.

Beyond this class, every call site in the funnel test and in both invoice test classes switches to the shared name. That includes the `PrepareForm` opening calls, the `btnBrabevexNew_Click` and `btnBrabevexSave_Click` invocations, and the close calls. Each private copy goes away so nothing shadows the shared helper. Other screen tests may hold further copies, and those should be swept in the same pass.

No new assertions are needed, because the existing tests are the check. The screens must still open from their menu rows with no stray messages. New must produce no messages. Save must still report "Campo obrigatório não preenchido" or "[BrabevexCl,29]", with `thread.Exception.Number` equal to 29. The order invoice tests must still close cleanly when they answer Yes.